When a level is open in the level editor and I change the row or column count with the sliders, my work is scrambled. Letters shift to the wrong row and column, and cells I have edited but not yet saved lose their changes. After a resize, every letter and cell type should keep its row and column, so a resize no longer destroys layout work.

Today `ChangeSquareScale` only updates `Scale_Row`/`Scale_Col`, the size label and `dataInfo`'s size, then calls `refreshCells()`. The cells are rebuilt from `dataInfo.Map`, which is a flat list indexed as y times the width. Once the width changes, the old entries fall into the wrong positions. Anything typed into a `WordCell` since loading is probably never written back to `dataInfo`, so the rebuild drops it. The same goes for Word_Star and Word_Star_Hint types.

The fix is to take the old sizes first. When either size has really changed, I rebuild `Map`, `WordStar` and `WordMapStar` from the live cells. Each cell is read at y times the old column count plus x and written at y times `Scale_Col` plus x. Positions outside the old grid become empty. Growing the grid therefore pads it, and shrinking it drops what falls outside. Reindexing the existing `Map` on its own would not be enough, because it would still lose unsaved cell edits and star types. In `WordCell`, `Refresh()` probably needs to run on every letter change, not only when the type flips, so the typed letter actually shows.

The test should type a letter into a cell, widen the grid from 3 to 4 columns, and check the child count of 12. After saving, it should assert the whole saved `Map`, with each letter still in its own row and column.